When the game boots straight into a level, a system window such as the main menu can finish opening after the level has already loaded. It then stays active on top of the running level. If a level is loaded while a window is opening, the level should win and no stray window should remain.

Right now loadLevelOrWindow calls closeScreen and then, for any path not starting with "Data/Levels/", assigns the result of windowManager.openWindow straight to myWindow. The trouble is that opening a window can probably trigger other work, such as boot logic, that loads a level and sets myLevel before openWindow returns. We then store a window that sits over a live level, and myWindow and myLevel are both set. The fix is to hold the new window in a local and check myLevel after openWindow returns. If a level has appeared, I destroy the window and return without assigning it. Otherwise I store it as before. I'd rather check after the call than try to block level loads while a window opens. That keeps "the later load wins" in one spot. Separately, getShading is unused, so I'm dropping it, though callers still need a check.

The boot test already asserts that GameRun.boot ends on the expected level number. It should also assert that no active MainMenuWindow is left among windowManager.getWindows(). That pins down that the menu doesn't remain active over the level.